In the expense-entry control (`EgresoControl`), the business-layer object for saving expenses goes by a cryptic abbreviated name, `wocnEgre`. The nearby `wcnFun` follows a different pattern. This makes the save path harder to read. Give it a clear name that says which business class it holds, in line with the naming cleanup under way in other forms. Behaviour must not change.

The control creates a `CNEgreso` from `WinAppSession.pAppSession` in a local variable named `wocnEgre`. It uses that variable twice in the save path. The first use calls `mpGrabarEgreso` with the header, the detail list and the company ID, and treats a result above zero as saved. The second use reads `appSession.ErrorMsg` for the warning when the save fails. The name's `wo` prefix and truncated `Egre` stem tell a reader little. It also clashes with `wcnFun` declared right beside it.

I'll rename it to `wcnEgreso`. That keeps the `wcn` prefix the file already uses and spells out the class it wraps. The same kind of rename is happening across other forms, for example `cnMovimientoArticulo` and `cnTipoDocumento`. I'm not touching `wcnFun`, since the task is only about the expense object. Both references need updating, and I should search the file for any other use of the old name. The variable is local to the method, so other files cannot refer to it. There is no new behaviour to test. A clean compile, plus checking that a failed save still shows the collected errors, is enough.